The shared contracts that MediaPlayerRack builds on have been renamed: the RoutableObject overrides, the IStatefulObject, IBindingSource, IViewModel and profiler target interfaces, the session controller's master-player calls, the audio port flag and the activation context's engine accessor. The rack still uses the old member names, so it no longer builds against them. The rack needs to be brought back in line with those contracts so the project compiles again. Binding lookup, the state menu, sync and master-player handling and the transport view must behave exactly as before.

MediaPlayerRack derives from RoutableObject and implements several interfaces explicitly. It calls into the song's session controller to find, set and clear the master player. It also notifies that controller when its source binding changes. It filters its audio ports with IsInternal() before matching by name, and it attaches its plugin chain through the activation context's GetEngine(). Every one of these members has been renamed at its declaration, so each override and explicit implementation in this class now points at something that no longer exists. That is the whole cause: nothing about the rack's logic is wrong. Its references are simply stale.

The other consumers of these contracts confirm the new shape. ParameterBinding now resolves binding sources through the new IBindingSource members, both when resolving sources and targets by indices and when finding a target by name. It also checks whether a route is bindable through the renamed member. MetronomeModule implements the same IStatefulObject members under the new names, including a public method where MediaPlayerRack still has a Title property. The rack therefore has to turn Title into a method with the same body. It cannot keep the property alongside, because the contract expects a method of that name. Several of the new names are opaque hashes whose purpose is unclear from the name alone. To map each one correctly, I go by which old member sat in the same slot and by matching signatures, such as the int[] argument for the binding getter and the bool returns for the supported and bindable checks.

The straightforward way is a pure rename with unchanged bodies. The other option is adapter shims that forward old names to new ones. That would leave two spellings of every contract member and only hide the next mismatch. The bodies stay as they are. The binding adapter is still created lazily and reused, IsSupported still depends on the Bindings edition flag, and the state fields still return the same indexed texts.

A few renames deserve a closer look rather than blind substitution. OnActivating becomes OnChanging, and OnStopping becomes OnConnectionsChanged. The doc comments still say the sync mode is kept "before activation" and that the retiring binding is detached once the engine is stopping. I still need to confirm in RoutableObject that these hooks fire at the same points in the lifecycle. If they do not, savedSyncMode or the retiring binding's detach could run at a different moment. IsInternal() becoming the IsReadOnly property also needs a check that it carries the same meaning for port matching. The same goes for NotifyPlayerChanged becoming ReplaceEntry and GetMasterPlayer/SetMasterPlayer becoming GetCurrent/SetCurrent, including SetCurrent(null) still clearing the master.

Beyond this file, other implementers of RoutableObject, IStatefulObject, IBindingSource and IViewModel need the same treatment. RackHost2, for example, already moves to OnColorChanged and OnRenamed. Any caller that read Title as a property must switch to the method call. IViewModel's display-name member is now GetDisplayName. Every other implementer has to match it so the explicit implementation resolves.

For tests, the build itself is the first check. Beyond that, I would pin down that GetSyncMode returns Master when the session controller's current player is this rack. Selecting and clearing master should round-trip through the controller. A port lookup by name should still skip the ports the flag excludes. FindTargetByName in ParameterBinding should still locate a media player rack by its formatted name and return the lazily created binding source. Finally, the rack should save its sync mode before the hook that replaces OnActivating and detach the retiring binding in the hook that replaces OnStopping.